The private field caching the screen width in GameManager is misspelled as `mScreenWitdh`. Next to `mScreenHeight` it reads as a typo, and it makes searches for "width" miss the field. The field should be spelled correctly. The width calculation, its caching and the printed message must not change.

Right now GameManager keeps the orthographic view width in a private float called `mScreenWitdh`. It starts at -1 as a "not yet measured" sentinel. On the first call, the width getter finds the main camera and computes orthographicSize * 2 * aspect. It stores the result, prints it, and returns the cached value on every later call. The logic works. Only the field name is wrong, and it doesn't match its sibling `mScreenHeight`.

I'm renaming the field to `mScreenWidth` everywhere it appears: the declaration, the sentinel check against -1f, the assignment, the print and the return. The field is private, so any other reference can only be inside GameManager. I'll still search the rest of the class for the old spelling. Since it isn't public, Unity doesn't serialize it, so no saved scene or prefab data depends on the name. The print text already said "screen width" and stays the same. A test should confirm that the first call computes and caches the width and that later calls return that same cached value.